In this master-data form, editing the "valid from" or "valid until" date in the calendar combos does not count as a change the way edits to other fields do. A user can change only a validity date and the form does not react to it as modified. Date edits should be tracked like any other field edit.

The designer code sets up ucalcmbGueltigAb and ucalcmbGueltigBis with resources, a name and NonAutoSizeHeight, but it wires no event handler to either one. Other controls on the form probably already route their ValueChanged into a shared handler, u_ValueChanged, which likely marks the record as dirty or enables saving. I still need to check that. Because the two date combos are left out, a change to a validity date goes unnoticed.

The smallest fix is to hook both calendar combos' ValueChanged to the existing u_ValueChanged in InitializeComponent. That matches how the shared handler is named and used, and avoids writing a date-specific handler. I need to confirm that u_ValueChanged has the EventHandler signature and does not cast the sender to a specific editor type that would fail for a calendar combo. I should also check whether it fires while values are being loaded programmatically, which could mark a freshly loaded record as changed. A test should pin down that changing only a validity date flags the form as modified, and that loading a record does not.